When a bot dies in a networked match, its death is only logged as a bare AI kill/death pair. The killer gets no team score or kill count, and nothing reaches the kill feed. The feed should also show which weapon made the kill. Bot deaths should count and show up in the feed the same way player kills do.

Today the enemy's damage handler takes a `weaponIndex` along with the damage, but it throws that away. On death it sends `RemoteEnemyDie` with only `killerID`. On the master client, that handler calls `RoomController.Static.AddAIKillDeath(victim, killer)`, which knows nothing about weapons. `RoomController` now has a `Kill(killerID, victimID, weaponIndex)` entry point, and the player body already reports its own deaths through it. Routing bot deaths through the same call keeps scoring, the Kills property, statistics and the action report in one place, so I don't have to patch `AddAIKillDeath` alongside it.

The weapon has to travel with the RPC, because only the client that dealt the final blow knows which gun it was. I'll store the index from the hit in a `lastWeaponIndex` field on each damage call. That field is written even on a non-lethal hit, so the value sent is always from the killing hit. The RPC signature gains an int, and every caller has to match it. The non-networked `else` branch probably still needs a look too, so local deaths go through `Kill` as well. A test should kill a bot and check four things: the team score, the player's Kills count, the bot's AI death count, and that the feed's `middleText` equals the firing gun's `weaponIndex`.